In Fixer, loading the GUI image and reading the render mesh name carry needless clutter: a redundant double cast on the loaded texture and a temporary string that is returned straight away. The code should read cleanly with no change in behaviour, in step with a wider naming and readability cleanup.

In the GUI-content builder, the image is loaded with Resources.Load under "Texture/" plus the attribute value, typed as Texture2D. It is then cast to Texture2D and again to Texture before being assigned to guiContext.image. The outer cast to Texture does nothing, because a Texture2D already is a Texture and assigns to that field implicitly. The single cast to Texture2D is enough and still fails the same way if the asset is the wrong type. In the mesh reader, the "mesh" attribute value is stored in a local str and returned on the next line. Returning the attribute value directly reads better.

Neither edit changes control flow. A missing attribute or element still throws inside the try, and the existing catch keeps its empty-versus-null contract. Cable's mesh reader gets the same inline return, so the two stay alike. No new tests are needed; existing loading of fixer images and meshes should behave exactly as before.